On the task item screen, the task type picker has nothing to search, so users cannot pick a type when they create or edit a CRM task. Users need the picker to list the HR dictionary's task-type entries. The chosen type should then be saved and appear on the task list.

The search form's switch on SearchKinds loads gcSelect.DataSource from _fdm for each lookup kind. Tasks come from GetTasksBy, and the price list comes from GetHRDictionary with EntityKinds.Price and NodeTypes.Detail. Task types have no branch, so the task-type picker has no data source. The fix is a HRDictionaryTaskType case that calls GetHRDictionary with tbSearch.Text, EntityKinds.TaskTypes, NodeTypes.None and false. I reuse the dictionary call the price list already uses and do not write a new query. I pass NodeTypes.None, not Detail, because task types are probably a flat list with no detail nodes. I should confirm that None really means "no node filter" in GetHRDictionary.

Other changes are still needed. The SearchKinds enum needs the new member. The task item form needs an stbTaskType search box bound to TaskVO.TaskType. Persisting the task should probably also store the type. The UI test should seed a "Site visit" task type and pick it through stbTaskType. It should then assert that the row in gcTaskList carries TaskType.Name equal to "Site visit".